Several problems in the invoice grid's row recalculation give wrong figures or crash. A null small-unit quantity throws and aborts the whole recalculation. When a price is raised to the minimum selling price, the next pass recomputes it from purchase price and markup and loses the minimum. The minimum-price history date is taken from an unordered query. A typed discount amount or percentage is ignored. Any hand-edited line total with tax is overwritten with an unrounded sum of display text. Price dialogs are never disposed. Invoices should keep the prices and totals the user and the rules set.

The cell-change handler runs inside a `while (true)` loop. The header comment says the loop runs again after the unit price is clamped to `minForooshPrice` and then stops, because on the second pass the price equals the minimum. That reasoning misses the earlier step that rebuilds `uniqPrice` from `kharidPrice` and `sood` whenever both are present. On the rerun that step overwrites the clamped price with the computed one. So the minimum is lost, and if the computed price is again below the minimum, the `continue` probably fires again. I want a local flag, `minPriceApplied`, set just before that `continue`. The markup step checks it and skips itself on the rerun. This fixes it in one place and leaves the clamp logic as it is. Reordering the steps would disturb everything that depends on `uniqPrice` being set early.

The `littleUnitQuantity` check calls `.Value.ToString()` directly. A null cell throws, and the outer catch drops the rest of the pass. Later steps already assume this cell gets defaulted to "0" here. `Convert.ToString` turns null into an empty string, and `IsNumber` probably rejects that, so the existing branch sets both Tag and Value to "0". That is what a null should do. I still need to confirm that `IsNumber` returns false for empty input.

The minimum-price history lookup uses only `Rows[0]["date"]` to work out how many days have passed, but the query has no ordering. The result depends on server row order. Adding `order by [date] desc` makes row zero the latest change, which is what the day count means. I'll update the comment to say this.

For discounts, the takhfif calculation reads `takhfifPrice.Tag`. When the user types into the cell, the Tag probably keeps an older value, so the typed amount is ignored. Before that read, I'll copy the typed text into the Tag, with commas stripped. I'll only do this when `takhfifType` is "1" or "2", the text is non-empty and `IsNumber` accepts it. Other types and non-numeric text keep their current handling.

The final `totalPrice3` step is the biggest change. It runs whenever `afPrice` and `totalPrice2` have non-null Values. It adds the display Values, which are money-formatted strings, without rounding, and it overwrites the `totalPrice3` computed just above it, including one the user typed. I'll narrow it to run only when the edited column is not `totalprice3` and `afpercent` is set and not "0". The sum will use the Tags of `totalPrice2` and `afPrice`, wrapped in `Math.Round`. With no tax rate, the earlier computation stands. One risk is that the afPrice Tag may be stale when afpercent is non-zero, so I need to check that the tax step above always sets it.

Separately, the `PriceTypes` and `PriceList1` dialogs are shown modally and never disposed. I'll dispose each one after `ShowDialog` returns. Tests should cover several cases. A row with `kharidPrice`/`sood` giving a price below the minimum should end at the minimum, and the loop should exit. A null littleUnitQuantity should become "0" without an exception. Several history rows should use the newest date. A typed percentage or amount discount should be reflected in totals. Editing `totalPrice3` with tax should keep the typed value. A tax row's total should equal the rounded sum of the Tags.